The object that resolving the app returns has a member called App, but callers use it as the game object they pass to the user-wrapper lookup. The name misleads readers of every memory reader that uses it. It should get a clearer name, and reader behaviour must stay exactly the same.

Right now `ReadHero` calls `Walk.ResolveApp(sample, slot)` and passes `identity.App` into `Walk.UserWrapper` along with the digest. From there it walks to `HeroesWrapper`, then `UpdatableHeroData`, then the hero entry. `WeeklyClanBossReader` does the same thing with `.App`. Having `ResolveApp` return something whose member is also called App reads as if the method returned the app itself. The value callers need here is probably the game-level object the user wrapper hangs off. So I'm renaming the member on the resolved identity to `Game` and updating every caller.

I could keep `App` as an alias next to the new name, but then two names point at the same value, and the confusion I'm removing would stay. A straight rename means the compiler flags every remaining use, and other readers beyond these two still need a look. Nothing else about the pointer, the offsets or the exceptions changes. Tests should confirm that the mastery and clan boss readers still find the same user wrapper and produce the same results as before.